Releasing a mastership token currently releases that resource through the VC helper, even when the token's request never went through the helper. The same happens if the token was already released or belongs elsewhere. This can drop mastership that another holder still relies on. Only the token that actually requested through the helper should release it there, and only once.

Right now the request method only calls VcHelper.RequestMastership on some path, probably the one where granted is false. It always wraps the resource in a new MastershipToken. The release method ignores where the token came from and calls VcHelper.ReleaseMastership on mastershipToken.Resource; the existing comment says as much. So releasing a granted token, a token from another controller, or the same token twice all reach the helper. Because the helper only sees the resource, these calls can drop mastership that another outstanding helper token still needs. Comparing resources instead would not help, because two tokens can name the same resource.

I'll keep a set of the tokens this controller created through the helper path, added at request time when granted is false. On release I remove the token under a lock and call the helper only if the removal succeeded. This also makes a second release a no-op. The lock is there because request and release may come from different threads. One thing still needs a look: whether MastershipToken overrides Equals or GetHashCode. If equality is by resource, the set would merge distinct tokens again. Tests should pin down four cases. A helper-requested token releases through the helper exactly once, even if released twice. A granted token never reaches the helper. A foreign token never reaches the helper. Two tokens on the same resource each release independently.